The application can connect to a tracker, but nothing at startup can read its settings, write changed ones back and check them, or handle profile files. That configuration work should run over the connected device so users can edit a tracker's setup from the app.

At startup the app builds its services one after another. It creates _deviceService, then _updateService from the device, application and localization services, then a DialogService from the application, update, mail and device services plus the update service's manual updater. No object handles the tracker's configuration, so a read, write or verify job has nothing to talk to. A ConfigurationService now exists under Models.Configuration.Service. The tests build it from a DeviceService alone and use it to read settings, write the changed ones and verify them. So I import that namespace and create it right after _deviceService, because it needs the device service and nothing later in the chain.

I hold it in a local IConfigurationService rather than a field. It still has to reach whatever view model runs the configuration jobs, and that wiring needs a look further down. The tests already cover the behaviour: a read fills CurrentConfiguration and a separate DeviceConfiguration, only changed settings are sent, and verification returns nothing when the tracker holds the written values.